The IActor interface lets any caller overwrite values that should be fixed once an actor exists: its model id, instantiated flag, born position/rotation/scale, rotate info, and its effect list and map. Make these read-only through the interface so actor identity and spawn state cannot be changed from outside by mistake.

Today IActor declares get and set on every property. That lets code holding only the interface reassign ModelId, flip IsInstantiated, move BornPosition, BornRotation or BornScale, swap TransformRotateInfo, or replace the Effects list and EffectsWithId dictionary. These describe what an actor is and where it spawned, so outside writes are probably errors. I am dropping the setters on just those properties. I am keeping them on the ones that are normally wired up after creation: PrefabResourcePath, PrefabPool, Transform, ModelHelper, SplineWalker and Speed. I am not doing a broader redesign such as a separate init interface.

Implementing classes can still keep their own setters, since a get-only interface member accepts a class property that has a setter. Any call site that assigns these values through IActor will now fail to compile. I still need to search the project for such sites and move them into the concrete actor type. Effects and EffectsWithId stay mutable collections: callers can still add to them, they just cannot replace them. A compile check is enough here, plus a test that the born values remain as they were after spawn.